The MsgType enumeration now uses descriptive member names, and test cases that still use the old short abbreviations no longer compile. In this Power Transfer Phase test for V1.3.3, the inserted-sequence list, the proprietary-response check and the status message still refer to the received-power and renegotiate packet types by their old names. The test should build again against the renamed members. Its validation logic and its user-facing messages should stay exactly as they are.

This test builds an expected insertion sequence of COM, a received-power packet and COM_PROP_PLUS. It then looks at the response to the proprietary packet. A renegotiate or IPP response makes it pass, and END_POWER or AVP is exempted. Its first status element waits on the received-power packet with PtRxPowerTimeOut. The three places use MsgType.RP or MsgType.RENEG, and those members no longer match the renamed enum. Across the project, RP becomes _24_bit_Received_Power. The renegotiate type, spelled RENEG here and Reneg elsewhere, becomes Renegotiate. The sibling tests are being moved to these names too, so I use the same ones.

The fix is a straight rename: same enum values and same order in the sequence list. No comparison or test result changes. I could add obsolete aliases to the enum and leave this file untouched, but that keeps two names for one packet type. The other test files are being switched to the new names, so aliases would only delay the cleanup. COM, COM_PROP_PLUS, IPP, END_POWER and AVP are written as before. I still need to confirm they survived the rename, because the enum change probably touched more members than the ones I am replacing here.

The risk is sending a name to the wrong value, for example confusing the 24-bit received-power type with the 8-bit one. RP has to become _24_bit_Received_Power, not _8_bit_Received_Power. A build of the whole test project is the main check. After that, a run should confirm that the sequence match and the status message still recognise the received-power packet, and that a renegotiate response still passes.